The drawing code for enemies, particles and map backgrounds carries a lot of noise: casts that turn values into the type they already have, and assignments that are overwritten or repeat a value the variable already holds. The IDE and compiler flag these, which buries warnings that matter and makes the colour and scroll expressions harder to read than they need to be. I want this file, and the same pattern in the nearby HUD and game-flow code, tidied so those warnings go away. Every frame must draw exactly as it does now.

The enemy, shot and background drawing routines compute tint colours and scroll offsets with casts that do nothing. The red-to-white pulse builds rgb from 0xFF0000FF ORed with a byte value shifted left by 16 and by 8, and then wraps the whole result in (uint). That literal is too large for int, so it is already uint, and the shifted parts are cast to uint first, so the OR is uint before the outer cast. The same holds for 0xFFFFFF00 | j_mask, where j_mask comes from a (uint) cast, and for passing j_mask with a (uint) cast into DrawSpriteCropped. The background scrolls cast current_time / 40F, current_time / 60F and current_time * speed_scale * 0.1F to float, but dividing by or multiplying with a float literal already gives a float. Removing each of these casts changes no types and no values.

There are also dead stores. In the routine that sets up j_offset_x, j_offset_y and shake_x, the variables are set to 0 right after j_offset_y and shake_x are declared with 0. j_offset_x is probably declared just above with 0 as well, and I will confirm that before removing its reset. The routine that declares cycle_pos also resets j_offset_x to 0, and I need to check that no branch reads it before assigning it. The j_id_bob = 0 and j_state_fired = -1 lines after the early return are the riskiest. I will only drop them after checking that each variable is set before it is read on every path that follows, including the firing_start_time > -1 branch and the branch where it is -1. If any path reads one of them first, that assignment stays.

I am not reworking these expressions further, for example into helpers for the pulse colour or the layer scroll. That would touch behaviour-sensitive arithmetic and go beyond a warning cleanup. The aim is to keep each expression recognisably the same, minus the casts.

On edge cases, I am checking operator precedence wherever a cast covered a whole parenthesised expression. In x_cur, the cast covers current_time / 40F % 960 and is itself negated. Without it, the negation still applies to the whole remainder, so the sign and modulo behave the same. In the parallax loop, the float sum is still multiplied by speed_scale before the % 960, assuming speed_scale is a float, which I should confirm. The byte value is still computed modulo Byte.MaxValue + 1 before shifting, so green and blue cannot spill into other channels. In the HUD code, dropping the float cast in bk_zoom = Math.Min(1, t / 2500) is only safe if t is already a float. Otherwise it becomes integer division and the zoom would snap instead of easing, so t's declaration needs a look. The same caution applies to the unused locals in the game-flow file: entity[0] and Cx.CurrentTime() are read into variables that are never used, and I should confirm neither call has a side effect worth keeping.

The same sweep covers the related files: the heart alpha mask, a stray double semicolon, an x += 2 that is immediately overwritten by x = 144, and x = 64; y = 64 before y is reset by the loop. Those follow the same rule of no observable change.

To test this, render fixed frames at set current_time values for a pulsing enemy, a dying enemy, fading shots and snow particles, and each background layer, then compare them pixel for pixel with the current output. A build check should confirm the redundant-cast and unused-assignment warnings are gone and that no new warnings, such as implicit narrowing, appear.